When the MySQL server binary is missing and cannot start, the failure never reaches the exception handler. Only the Apache startup failure is reported today. A MySQL startup failure should surface to the caller the same way an Apache one does. The tests should cover both servers, and they should not leave stray Apache processes running afterwards.

The existing test, AWebServerThatCannotStartReachesTheExceptionHandler, deletes httpd.exe and waits for the failure callback. It then asserts that start was not reported and that no MySQL process is running. The MySQL path has no matching coverage, and mysqlnotstarted is an empty method, so a missing mysqld.exe never calls simpleExceptionHandler. I'll make that method forward the exception when a handler is set. Then I'll turn the test into a Theory with InlineData for both the httpd.exe and mysqld.exe paths, so one body covers both servers.

In the mysqld case Apache probably starts successfully before MySQL fails, which leaves httpd running. So the test has to kill every PROC_APACHE pid with KillProcessAndChildren and wait until none remain, or later tests will find Apache already up. In the httpd case that loop finds nothing, which is harmless. The test should pin down three things for each program: the failure reaches the handler, started stays false, and no MySQL process remains.